A few local names in the document deletion code are confusing. The file name in DeleteDocument is held in a variable called `nameof`, which reads like the C# operator. The DeleteFile helper's parameter is called `versionDocument` even though it deletes any file. Rename them to descriptive names, with no change in behaviour.

DeleteDocument takes the file name without its extension and keeps it in a local called `nameof`. It then tries to parse that as an int document number, and only if the parse works does it look up the versions. The name shadows the look of the `nameof` operator, which makes it hard to read, so `documentName` fits better. The private DeleteFile helper only forwards its argument to XFile.Delete. Calling that argument `versionDocument` suggests it is only for versions, so a plain `fileName` describes it better.

This is a rename only, so TryParse, GetVersions and the delete call behave as before. The related renames elsewhere (the doc-number variables, the `_fileWatcher` field, the on-close flag) follow the same cleanup, but nothing in this file depends on them. No new test is needed. The existing behaviour of DeleteDocument with numeric and non-numeric names should still hold.